Two string/number helpers misbehave at the edges. FirstCharToUpper leaves a single-character string untouched, so "a" stays "a". CycleClamp returns max instead of 0 for exact negative multiples (CycleClamp(-1, 1) gives 1), which breaks its promise of a result in [0, max). Both should behave consistently.

FirstCharToUpper only uppercases when input.Length > 1, so a one-letter string falls through and comes back unchanged. The substring logic already handles length 1, because Substring(1) on a one-char string is empty. So the guard only needs to exclude empty strings, and the condition becomes Length > 0. A null input still throws, and the comment should say so. For CycleClamp, the negative branch adds max to v % max. When v is an exact negative multiple, the remainder is zero (or negative zero) and the sum is max, which falls outside [0, max). Taking the modulo once more after adding max folds that case back to 0. Every other negative input stays the same, because the sum is already below max.

I prefer this to a special-case equality check against max, since float comparisons there are fragile. The doc comment also has to drop the claim that -1 gives 1. Tests should cover: "a" becoming "A"; the empty string staying empty; CycleClamp(-1, 1) giving 0; CycleClamp(-0.25, 1) staying 0.75; and CycleClamp(2.5, 1) staying 0.5. Other code may depend on the old single-char or max-returning behavior, so callers probably deserve a quick look.